When the terminal-ID lookup in the receipt generator returns an error reply, the cleanup closes the database connection and reader through the application context accessor rather than the shared connection and reader the helper module holds. The receipt printer has the same pattern, and the application context is being dropped elsewhere in this code. The error path should close the helper module's own connection and reader, and keep showing the message or printing the zero-total footer as it does now, so nothing is left open after a failed lookup.

Three places in ReceiptGenerator call the service, decode the reply into IDTerminal, and check whether it starts with the error prefix from StringTable. When it does, they close AppContext.Current().GetConnection() and then AppContext.Current().GetReader(). After that they either show a message built from Mid(IDTerminal, 4), which drops the first three characters, or go down the other branch. In the second method the comment says that branch prints a zero-total statement with the footer. The cleanup is the only part that reaches through AppContext. Everything else already goes through AppHelpers: CallService, DecodeResponse and ShowMessage.

The problem is that AppContext is being removed from this code. ReceiptPrinter's matching error blocks go through AppContext.apv(). CancellationHandler and ticketWeb also reach through AppContext or AppHost. I will close AppHelpers.conexion and AppHelpers.lector directly, and make the same swap in ReceiptPrinter's three blocks so both classes clean up the same way. I could keep a thin accessor on the context, but that keeps alive the dependency we are removing. It also probably hides whether the context hands back the same objects the helpers opened. I'll keep the order as it is: connection first, then reader. I'm leaving the message, the Mid call and the footer branch alone.

I still need to check that conexion and lector exist on AppHelpers and are set before these methods run. If either is Nothing on this path, Close will throw, just as a null from the old accessor would. A test should feed each method a reply with the error prefix and check two things. First, the helper's connection and reader both end up closed with no exception. Second, the specific error reply still shows the message, and any other error reply still prints the zero-total footer.